The sales list ignores the text typed into the search bar. Only the employee and other filters narrow the rows. Typing should keep only sales whose customer name, sale type or series contains the text, so users can find a sale by what the row actually shows.

Right now the sales presenter builds filterSpec from the other filter conditions, such as the employee ID when that is set. It then hands the result to Items.ApplyFilter. View.SearchBarText is never read there, so the search bar has no effect on which rows appear. I want the search to match the visible columns: Customer, SaleType and Series on SaleRowItem. I'll OR three PropertyContains specs together, then AND that with the existing spec, or use it alone when filterSpec is still null. Using nameof instead of string literals guards against renames. The orders presenter gets the same treatment with Customer only.

An empty or null search text should add no condition at all, which string.IsNullOrEmpty covers. Case sensitivity depends on PropertyContains and probably needs a look. A test should check that text matching only the series keeps the row. It should also check that search combined with an employee filter keeps only rows matching both. Unconfirmed-only mode runs after the filter, so a search that hides every row could probably close the screen, and that also needs checking.